The incremental host panel reaches into the advert manager's private "platform" field through a string-based reflection lookup to get the ad platform it hands to the collect dialogue. This breaks silently if the field is renamed. The platform should be reachable through a supported, compile-checked route.

Right now the setup code gets the platform with Build.Get(meta.AdvertManager, "platform") and casts the result to IAdvertPlatform. The comment next to it says the manager keeps the platform private, and that is the only reason for the lookup. A rename or refactor of that field would not fail at compile time. It would probably surface as a null or a bad cast when collectDialogue.Init runs. The clean fix is for AdvertManager itself to expose the platform as a read-only Platform property returning its field. The panel can then pass meta.AdvertManager.Platform straight into collectDialogue.Init, and the local variable, its cast and its comment go away.

I am not making the field public or adding a setter. The caller only reads the platform, and other code should not be able to swap it. Nothing else in this setup depends on the variable. Other callers of Build.Get with "platform" probably exist elsewhere and still need a look. A test should check that the collect dialogue receives the same platform instance the advert manager holds.